When the CSV rows are sorted by their computed key, the project root row has no key of its own. So it is not guaranteed to stay first. The root must always sort ahead of every chapter, section and item, so that the tree builds from it correctly.

Right now the loop over dgv_CSVFile skips row 0 entirely. Every other row gets a sort key in column 10 that makes depth outweigh position, so parents exist before their children are inserted. The root's cell in column 10 stays empty. How an empty value compares against numeric keys during the sort is unclear. It might land first or it might not, and the later Insert logic assumes the root comes first.

I'll turn the skip into an explicit branch. When i = 0, column 10 gets the value 0, and a new Else keeps the current key calculation for the other rows. The extra branch is fine because row 0 still must not go through CInt on column 1; that column may be empty for the root. I should check that every real key is strictly greater than 0. That probably holds, but it needs confirming if the first chapter index can be 0. A test should sort a CSV and assert that the root is at index 0, followed by chapters, then sections, then items.